The explore job test only covers a gold dispatch. An exp dispatch is never exercised, and neither is the dig site's display of what the dig will bring. A regression in either one would pass unnoticed.

The test should instead send the first dispatch as exp for an hour. It should check that the dig site shows the dig's total, and that collecting the reward credits the exp on the server and in the client's user record. The slot's second dispatch should then be of gold, so that both reward types are still walked through end to end.

The test opens the explore panel and taps the dig site's first slot. It then picks Button_Gold and Button_1Hour in the explore popup and fills the deck with Button_Auto. It asserts that the server recorded EDISCOVER_TYPE.EGOLD in player.Explores[0][4]. After moving both clocks past the hour, it taps the reward box, waits for the box to close with no logged errors, and expects player.Gold to have grown by 500 and to match sUser.Gold. Exp rewards and the total shown on the dig site are never looked at.

I want to swap the first dispatch to exp rather than add a separate exp test. The setup is long: panel, popup, deck, both clocks, box animation. Duplicating it would cost far more than changing the choice of type. The slot is tapped again at the end for a second dispatch, so making that one gold keeps gold covered inside the same test. I will update the leading comment so it names exp for the first dispatch and gold for the second. The rest of the test after that final tap still needs a look to make sure it actually picks gold.

After the Explore_Farm_Start round trip, I will add a check on the dig site's total. It finds the UI_Explore_Excavation_Select_Info object and reads Excavation_On/Label_TotalValue, which I expect to read "100". That is the same amount the reward later brings. Pinning the exact string catches both a missing value and a wrongly formatted one. If the label ever shows a different rounding or a separator, the expected text will have to follow.

On the collection side, I capture player.Exp before tapping the box, not after, because the reward arrives asynchronously. I then assert that player.Exp grew by exactly 100 and that Info_Manager.instance.User.sUser.Exp equals it. That comparison is the part that proves the client applied Explore_Farm_Reward, not just the server. The type assertion becomes EEXP, and player.Explores should still be empty afterwards. The error-log check inside CaughtLogs stays as it is, since the reward item popup is the place where a wrong type would most likely throw.

So the test pins down several things. An exp dispatch stores the exp type. The dig site shows the total of 100 while digging. Collecting adds exactly 100 exp on both sides with no errors and frees the slot. The freed slot then accepts a new dispatch of gold.